The replay viewer cannot tell which vehicle a shot or aim point landed on. To attribute hits, it needs the vehicles that are present, visible and alive at a given moment, each placed in the world with its hull box. The shooter must not count as a target.

ReplayMovement already keeps Tracks. VehicleTimeline.At turns a track into a pose at a time for a given team, and that pose says whether the vehicle is visible and destroyed. VehicleTimeline.HullToWorld places a hull from a pose and an offset. What is missing is a way to ask, at one moment, for every candidate target as a world matrix plus box. The combat timeline then tests points against those, using VehicleHit and probably something like AimMargin. I'll add an enumerator on ReplayMovement that walks Tracks. It skips the shooter, tracks without a Vehicle, poses that are not Visible or are Destroyed, and vehicles for which modelOf returns no box. For the rest it yields VehicleHit(entity, world, box).

Taking modelOf as a callback keeps armor and model lookup out of the replay record. The caller decides where boxes come from, and a missing model just drops that vehicle instead of failing. I'm using lazy yield because the caller may stop at the first containing box. Tests should check that the shooter, hidden vehicles, destroyed vehicles and vehicles without a model are excluded. They should also check that the World matrix matches HullToWorld for the pose at that time.